The sound on/off toggle in heavyBikeTurnControls and turnLevelcontrols enables and disables the AudioSources through redundant casts and extra parentheses. This clutters two nearly identical handlers. They should read plainly while muting and unmuting exactly as they do now.

When sound is switched on, the toggle plays the component's own audio and enables it. It also enables the audio of raceSound, desertSound and reverseSound. When sound is switched off, it pauses the audio and disables all four. The code writes `(audio as AudioSource).enabled` and `(raceSound.audio).enabled`, and the same for the other two. The surrounding code already calls `audio.Play()` and `audio.Pause()` directly, which suggests `audio` is already typed as an AudioSource. If so, the `as` cast adds nothing. The parentheses around the member accesses are pure noise.

I am writing each of these as a plain `.enabled` assignment in both branches. Behaviour does not change: the same objects are touched, in the same order, with the same values. turnLevelcontrols has the same enable and disable lines, so I make the same edit there to keep the two files consistent. I am not restructuring this into a shared helper, because that goes beyond a readability tidy-up. There is nothing new to test. The project should still compile, and toggling sound should still mute and unmute all four sources.